When a battle ends, the results screen lists who took part, but there is no way to reach a battle-mate's profile from there and follow them. Players should be able to tap a mate's avatar on the results, open that player's profile, and follow them.

The end-to-end tests can already drive a battle through to the results with EndToTheResults and a second player such as Bob. From the results, though, a player can't reach anyone else's profile. I want the avatar in the leader cell of BattleTotalRecall to open YourPersonalInfoUiew for that player, so the follow button there can be used. Reusing the existing profile view is better than building a follow control into the results screen, because following then works the same way it does everywhere else. Wiring the avatar click and loading the other player's data probably has to happen in the results view and the profile view, and both still need a look.

The test should pin down two things. Clicking the avatar shows nickName "Bob". Pressing followButton makes followCount read "2". The count is 2 and not 1 because Evvi follows every new player, so this also checks that a follow adds to the existing count and doesn't replace it.